There is no integration test covering the Service Contract Req workflow. An asset checked in for a consignment client without a service contract should show on that client's Service Contract Req summary, and it should leave the summary once a contract is assigned to its sales order line. Nothing checks today that the summary counts such assets, or that the cached summary refreshes after the assignment. Because operators rely on this queue to find assets that still need a contract, a regression could leave assets stranded or stuck on the list. I want a test that pins down both halves against the real test database.

The asset flow test class builds a data layer from the shared DatabaseFixture in its constructor, opens a connection with the fixture's port and credentials, and then keeps only the data layer. The existing tests check in assets and move service items through statuses, but none of them touch the Service Contract Req summary. The new test needs an order, and the order helper NewOrder takes the fixture as an argument. So I keep the fixture in a readonly field next to the data layer, assigned in the constructor. I'd rather do that than rebuild a fixture or reach around it.

The test creates an order and checks in one asset through SalesOrderLine_CheckIn, with a serial number made unique from the order ID so reruns against the shared database don't collide. It uses asset type 1. Filtering SalesOrderLine_IsCheckedInServiceContractReqSummary by the order's client should give exactly one row with an ASSETCOUNT of 1. Using Single makes the test fail loudly if the summary groups in an unexpected way. Next I save a service contract for that client through ServiceContract.Save and assign it to the line with SalesOrderLine_ServiceContractID, using the line's ReturnValue.

Summary reads are probably cached, so I call ExpireAllCache before the second read. Otherwise a stale cache could make the test pass or fail for reasons unrelated to the data. After the assignment, the summary for that client should return zero rows, not a row with a count of 0. I assert on the row count, and that fixes this behaviour in place. The argument values passed to ServiceContract.Save are a guess at a minimal valid contract and still need a check against its signature.